When a boid's heading crosses the 0/360 boundary, it turns the long way round instead of taking the short turn. For example, a boid at rotation 350 that needs to face 0 swings down through 180. Boids should always turn toward their velocity by the shortest angle, or steering looks wrong.

Right now the steering loop in BoidsController works out the desired heading as Atan2 of the velocity in degrees, minus 90, because the sprite faces +y. It then subtracts agent.rotation and clamps the result to ±settings.maxRotation before adding it to the rotation. Nothing wraps that plain difference. A boid at 350 with velocity (0, large) has a target of 0, so the difference is -350. The clamp turns that into a full negative step, which moves the boid the long way. The problem is worse because rotation keeps piling up unbounded once it has been added to.

Mathf.DeltaAngle(current, target) gives back the signed shortest difference, wrapped into the range -180 to 180. That is exactly what should go into the clamp, so I'll use it instead of normalising rotation by hand. Only the difference calculation changes. Clamping and damping stay as they are, and a difference of exactly 180 either way is fine. The test should start a boid at 350 heading straight up and check that after one frame it sits at 355, which is a clamped step up toward 360. That relies on maxRotation probably being 5 in the test scene.